Clicks on table cells, cell value changes and action links should arrive under the same action numbers as the general tab cell click, change and button click. Today they carry their own separate numbers, so handlers that switch on a request's action number can treat one interaction as two unrelated actions.

In the Actions enum, CellClick, CellButtonClick, CellValueChanged, ValueUpdate and ActionLink each have their own value in the 200 range. They mean the same thing as TabCellClick, Change and ButtonClick, so code has to handle both. I plan to make them aliases, like KeyPress = ButtonClick, and renumber the rest without gaps: CheckBoxClick through ModifyPtStrct become 204 to 208. I prefer aliases in the one enum over mapping numbers in each handler, because the plug-in constants and the property-table constants both read their values straight from this enum.

Aliasing has consequences to check. A switch with case labels for both CellClick and TabCellClick, or for ValueUpdate and Change, will fail to compile as a duplicate case. ToString and Enum.Parse on an aliased value may give either name. Renumbering moves ModifyProperty and ModifyPtStrct from 209 and 210 to 207 and 208. Any client script or stored value that uses the old numbers probably breaks and needs a look. A nested Actions class inside ClientAction will hide the top-level enum, so references there need the full name. Tests should pin the alias equalities and the new numbers, and check that a property-table action sent to the client parses back to the same member.